The request wizard's presenter for the request header does not compile. The names EventArgs, Utils and OfficeMailboxService do not resolve to the types the code means. The wizard should build again with unchanged behaviour, so its pages can be wired up and used.

Today the presenter aliases EventArgs to Solmeren.Common.Interfeces.EventArgs. The sibling wizard presenter gets the same fix, so the plain non-generic EventArgs is probably meant to be System.EventArgs. The generic EventArgs<T> still comes in through the Solmeren.Common.Interfeces import, because an alias only covers the non-generic name. I point the alias at System.EventArgs.

The wizard files import several empty namespaces, and one of them is Solmeren.OfficeMailbox.Utils. From inside Solmeren.OfficeMailbox.Forms..., the bare name Utils finds that enclosing-scope namespace before the imported class, so Utils.GetLegislatorConfig() breaks. I fully qualify it as Solmeren.Common.Utils rather than renaming or dropping the namespace, which other files rely on. OfficeMailboxService is probably also both a namespace and a type name here, so I add a namespace alias to make qualified uses of it resolve. What to check: the file compiles, the legislator config is still read through Solmeren.Common.Utils, and the view events still take System.EventArgs.